If location updates are restarted while a previous stop is still waiting for the fused client to remove its callback, the finishing stop marks the service as not running and drops the new request's queue of waiting callers. A restart made during a pending stop should keep working.

The stop path awaits m_fusedClient.RemoveLocationUpdatesAsync(m_locationCallback). The existing comment notes that the argument is read before the await, so the old callback is the one removed. After the await, though, the code unconditionally sets _isRunning to false and nulls _awaitingValidLocationQueue. If a start runs during that await, it probably replaces m_locationCallback and sets up a fresh running state and queue. The late stop then wipes that state, leaving a registered callback with the service thinking it is stopped and the new callers discarded.

I capture the callback in a local before awaiting. After the await I reset state only if m_locationCallback is still that same reference. Reference identity fits because a restart is expected to install a new callback object. A flag or counter would need more state kept in step with start. stoppedCallback still fires either way, since the removal itself did finish. A test should start, stop, start again before the removal completes, then check the service still reports running and queued callers are served.